When the program runs in a language other than German, the output editor lets outputs 1 to 16 with a fixed trigger function (bit 0x80) open the control tab. It should send them back to the output tab in every language, as it does in German.

When the output editor's control tab is selected, the code checks whether the first selected output's setting depends on its type. If it does, it switches back to tpAusgang; otherwise it initialises strgAusg. The second half of that check compares a.Typ with the literal "Ausgang". Typ is probably filled from the language table, so in another language the comparison fails. An output numbered 16 or below with bit 0x80 and none of the lower bits set then slips through to the control editor. I will compare against Sprache.tx.GetValue(95) instead. Comparing by number alone would also cover the case, but then the type test would be dropped entirely, and I want to keep it.

The test temporarily sets Sprache.tx[95] to "Output" and restores it afterwards. It selects output 1, sets cbxAusl to index 8 (trigger function 128), then selects tab 1. It asserts that the selected index returns to 0. The input editor's changes to its tab handling are being made alongside this.